A single bad message can break the network link. When a message handler or a registered callback throws during dispatch, the exception leaves the dispatcher, so the rest of that message's work is skipped and the frame reader around it is disrupted. One faulty handler or listener should not cost the player the connection. The wanted behaviour: the error is logged with its stack trace, the frame still counts as read, awaited-request checks are still settled, other callbacks still run, and the link carries on.

Today `Dispatch` looks up the handler for `msgId`, calls `handler(ms, out msg)` without protection, then settles the matching entries in `m_serverAwsChecks` and calls each callback in `m_callBacks` for that id, also without protection. If the handler throws, nothing after it runs. The awaited request is never released, no callback fires, and the exception climbs into whatever read the frame, probably the receive loop. That is likely why one malformed or unexpected message can take the whole link down. A callback that throws does the same, and it also stops the callbacks after it in the list.

I will put a try/catch around the handler call and another around each callback call, logging with `Debug.LogException` so the stack trace is kept. I want to catch at this level, not in the frame reader, so that one failing listener cannot starve the others. I will start `msg` at null. The awaited-request loop still runs after a failed handler, which keeps the request waiting from hanging. Callbacks then run only when `msg` is non-null. Because the out parameter writes straight into the caller's variable, a handler that assigned `msg` and then threw still delivers it, and the doc comment will say so. A one-shot callback is removed before it is invoked, so a one-shot that throws is still removed. For consistency I will also switch the event-check catch from `LogError(e)` to `LogException(e)`, and I will reword the `ClearServerAwsCheck` summary.

Tests should pin down the following. A message whose handler throws is logged, and the link still reads the next frame. An awaited request for that id is still released. A throwing callback does not stop a later callback on the same id. Callbacks do not run when the handler produced no message. These belong with the dispatch-rule tests in the network tests.